Closing a sales work fails when the signed-in user name is longer than nine characters. The record number is padded to fill the space the user name leaves, and a longer name breaks this. Long user names should still be able to build a closing.

When the closing is built, the last record from SqlService.GetWorkLastRecord is parsed with int.Parse and turned back into a string. It is then left-padded with zeros to RECORD_LENGTH (9) minus Settings.User.Length. A 9-character name gives a width of 0, which is fine. A longer name makes the width negative, and PadLeft throws on a negative width. That is why these users can never reach the closing screen.

I clamp the width at zero with Math.Max. For a long user the record number then comes through as is, with no padding. I could have cut the user name short or shown a friendlier error. Cutting the name would change identifiers other code probably depends on, and an error still blocks the user, so clamping is the smallest fix. The doc comment on RECORD_LENGTH still says a name longer than 9 throws, so I update it. The test should sign in as a user whose name is longer than nine characters, such as "ana.lopez.g", and check that CloseSalesPage is reached.